In the attendance list, editing a check-in (출입 수정) should leave its pass and visit use untouched when I only change the memo, but it does not. Take a check-in that took two visits off a 10회권. After I edit only its memo, the entry should still show 10회권 with 2회 used, and the pass should still have 8 visits left. It must not lose its pass, go back to a default of one visit, or take visits off a second time. Front-desk staff fix memos all the time, and each fix must not quietly change members' remaining visits.

When an entry is edited, the 출입 수정 path opens frmMemberAttendAdd on the selected row and saves it again. My guess is that the form does not fully reload the entry's existing pass link and its minus count when it opens. It may fall back to whatever pass is selected by default, or to a count of one. On save it may then write the entry back with no pass or the wrong count. It may also undo and redo the deduction against a different pass. Any of these would leave the list showing the wrong product or count and would change the pass's remaining visits. I still need to trace the edit load and the save stored procedure to find which one happens.

The fix belongs in the edit path. When the form opens on an existing entry, it should take its pass key and minus count from that entry. It should not take them from the defaults it uses for a new check-in. On save, it should only adjust the pass by the difference against the stored use. I prefer this to special-casing "memo only". A real change of pass or count should still move visits correctly, and comparing against the stored values covers both cases with one rule.

Edge cases to keep in mind. The pass on the entry may have become used up or expired since the check-in. The edit should still show it rather than dropping it because it fails the filter used for new check-ins. If the count is raised, the pass's limit still applies to the extra visits only. An entry with no pass at all must stay that way.

The test should reproduce the issue end to end. It creates a member with a 10회권 of 10 visits and checks in with nudMinusCount at 2 against that pass. It then opens the attendance list, searches by a unique tag, selects the row and edits only txtAttendResult. It should confirm the "출입 수정이 완료되었습니다." message. The list must show exactly one row with "10회권" and "2회" in subitems 11 and 12. A fresh check-in form on the same pass, set to the visit type, must then report "/ 8회 남음". That rules out both a lost link and a double deduction.